Sound handling has three faults. The tracked "current" audio source is not updated when a sound or loop starts. Rewinding music before any has started throws. Resuming a voice obeys the general sound setting instead of the sound-effects setting. All three should behave sensibly.

The one-shot and looping play paths set up and start an `audioSource`, but they never record it in `audio_source`. That field probably serves code that later pauses, stops or queries the current sound, so it stays stale or null. I'll assign it at the end of both paths, after the play has been set up. In the looping path that covers the case where the source was already playing too.

The music-rewind method finds the clip, then sets `_bgm_Source.time = 0`. Its comment assumes `PlayLoopMusic` already created that source, and nothing enforces this. I'll add a null check on `_bgm_Source` and keep the comment honest: it still only rewinds and does not switch clips. Creating the source there instead would duplicate `PlayLoopMusic`.

`ResumeVoice` gates on `isSoundEnabled`. Voices are effects, so it should follow `isSoundFxEnabled`. The other callers of `isSoundEnabled` still need a look. Tests should cover rewinding before any music plays and resuming with effects off.